The hand-written ProtoSerializer code for tournament scores and skill levels no longer builds against the rest of the project. It refers to SkillType members that the ProtoModels enum does not have and to a WireType member name the other serializer parts do not use. It also sits in a different namespace from its sibling partial parts of ProtoSerializer. I want this file to compile as one ProtoSerializer together with those parts, using the enum names the model now defines. The bytes written and read must stay exactly the same, so data already saved or sent still round-trips.

This part of ProtoSerializer writes a tournament score as up to four varint fields: tournamentType, gold, silver and bronze, numbered 1 to 4. Each one is written only when it is non-zero. It also writes and reads SkillLevel, whose field 1 holds a SkillType mapped to fixed wire numbers 0 to 3. The member names it uses are PLAYER_TYPE_ATTACK, PLAYER_TYPE_BODYCONTROL, PLAYER_TYPE_DEFENSE and PLAYER_TYPE_UTILITY, and the field headers use WireType.Varint. The class is declared at the top level, with no namespace around it.

None of that lines up with the rest of the code. The other ProtoSerializer parts live inside namespace ProtoBuf, and C# only merges partial declarations that share a namespace. As things stand, this file declares a second, separate ProtoSerializer in the global namespace instead of adding to the first. The sibling code spells the wire type WireType.Variant, which is the name the library we build against probably exposes, so Varint is probably why this file fails to compile. The SkillType handling in the sibling file maps Serve, Defence, Setup and Attack to 0, 1, 2 and 3. Those are the names the model uses now, and the PLAYER_TYPE_* names here have no counterpart in it.

My plan is to wrap the whole class in namespace ProtoBuf, change every WireType.Varint to WireType.Variant, and rename the enum cases. The rename keeps the wire numbers in their current positions: Serve takes 0, Defence 1, Setup 2 and Attack 3, the same as the sibling Write and Read for SkillType. I considered remapping the numbers so they follow the enum's own numeric values, but the comments say the table is deliberately independent of those values. Changing the literals would change the encoding, so I only swap names. I also update the comments that say PLAYER_TYPE_ATTACK is the wire default so they name Serve.

The edge cases stay as they are. Serve is still the value that is never written, so reading into an existing SkillLevel without field 1 still keeps that object's current type. Any enum value outside the four named members still throws on write rather than producing an unreadable number. Raw numbers outside 0 to 3 still go to ThrowEnumException on read. The Read switch and the Write switch must remain exact inverses, and I check that after the rename.

Merging into the ProtoBuf-namespace class brings together every Read and Write overload from all the partial files. A call like Read(null, b) can then become ambiguous, which is probably why the sibling file casts its nulls explicitly. I need to look through this file for any untyped null passed to an overloaded Read or Write. The `using ProtoBuf;` at the top becomes redundant inside the namespace but does no harm.

A test should serialize a SkillLevel with each of the four types and pin the bytes. Serve should produce no field 1, and Defence, Setup and Attack should produce field 1 with values 1, 2 and 3. Each case should also read back to the same member. Feeding a raw value of 4 should throw. For the tournament score, the test should confirm that zero fields are omitted and that non-zero fields come out with varint headers 1 to 4.